On the plan-symbol form (frmKeHoachKyHieu), the Xóa button does nothing and there is no working Hủy. Users need Xóa to delete the selected symbol after confirming and then show the updated list. Hủy should abandon an edit and return the form to its normal state.

Right now cmdDelete_Click is an empty Try block with a Catch that swallows everything silently, so clicking Xóa gives no feedback at all. I want it to go through CheckSelectedGridView() first, so nothing happens without a row selected. Then it asks "Chắc chắn bạn muốn xóa không?" with Yes/No, calls KeHoachKyHieu_BLL.Delete_KeHoachKyHieu on mID_ky_hieu, and rebinds grdKyHieu from Load_KeHoachKyHieu_List(). Using AndAlso means no prompt appears when nothing is selected. I'm relying on CheckSelectedGridView to set mID_ky_hieu; I should confirm that. Errors, such as a symbol still referenced elsewhere, should surface through Thongbao and not vanish.

cmdCancel_Click goes back to Enable_controls(False) and calls CheckSelectedGridView() again, so the fields are reloaded from the selected row. A test should check two things. Answering Yes removes the row from the database and the grid. Answering No, or having no selection, leaves everything unchanged.